Bare `Exception` in our Catch clauses (and in `Throw New Exception`) is ambiguous wherever our own namespaces could supply a type of that name. That risks build breaks or handlers that no longer catch runtime errors. Every handler should unambiguously catch the framework's base exception, with error handling unchanged.

In this calendar helper, three handlers use a bare `Exception`. One catches a failed `CDate(DefaultDate)` and starts `MonthCal` on Today. One wraps showing the form and reports `ex.Message` via MsgBox. A third near the end silently swallows errors. Inside `Namespace Common.Controls.Util`, VB resolves `Exception` through the enclosing namespaces before imports. So a type named `Exception` under `Common` or the root namespace, which I still need to check for, could capture these clauses. I'd rather write `System.Exception` everywhere than rename or alias something, because this is explicit and needs no Imports juggling.

The same edit is needed in every Catch and `Throw New` across the project's other utility, logic, form and report files. Behaviour must not change. An unparseable default date must still select Today, display errors must still show the message box, and the swallowed case must stay silent. Tests should pin the Today fallback and confirm the project builds with no bare `Exception` references remaining.